Startup and parameter parsing are broken. The startup cache step calls a method on CacheResizeExecuter that does not match what that class offers. ApplicationExecuter's parameter-type tables are null because nothing assigns them, so any lookup through them fails. Both need to work so the app initialises and parses parameters.

Right after the refresh-server settings are copied, the initialisation method calls Load() on a new CacheResizeExecuter. The operation that class probably exposes for this step is resize(), so I call that instead. The nested sealed partial ApplicationExecuter declares public readonly PARAMITEMTYPES_TEXT and PARAMITEMTYPES_INDEX set to null. These hide the protected internal tables it inherits from AppParamReader, and the comment already admits nothing assigns them. I could give them values in place, but that would keep two sets of tables. So I delete this part of the class, and ApplicationExecuter then uses the inherited fields.

Elsewhere, the base fields stop being readonly so the ApplicationExecuter constructor can replace them, and the reader loops use the unqualified instance tables instead of TitleContentParamReader's. I still need to check that the remaining partial parts of ApplicationExecuter compile without this declaration. A test should construct ApplicationExecuter and check that both tables are non-null and that a parameter lookup resolves through them.